When cleaning algae off the tank glass, touches that work a tool also paint on the glass. Moving the brush-size slider, flipping the fill toggle, or tapping the palette button wipes or fills the glass under the finger. Dragging while the colour palette is open keeps wiping too. Using a tool, or having the palette open, should leave the glass untouched. Only deliberate strokes on the glass should clean it.

Today the palette dialog's canvas is a fresh, empty "PaletteCanvas" object parented under the palette button. So whatever the dialog does with its canvas while open has no effect on the glass layer. I'm pointing dialog.canvas at glass instead. The dialog probably switches its canvas off while it is open, and with this change that stops painting for as long as the palette is up. This is cheaper than teaching the painting layer about the dialog. I still need to confirm what PaletteDialog actually does with canvas. The layer itself will ignore any touch that begins on an event-system control or a hit GUITexture.

That same rule means the cheat panel now blocks painting wherever it sits. At (300, 0), 120 by 560, it probably covers part of the glass that strokes and tests use. I'm moving it to (-340, 360) so it sits off to the side. Any other UI overlapping the glass needs a look for the same reason.

Tests should pin down three things. A slider drag, toggle and palette taps leave ClearedFraction at 0. A drag with the palette open changes nothing. A normal drag still wipes.